In the example host, comment lines (starting with "#") and blank lines still go through argument parsing before being skipped. A comment the parser cannot handle therefore prints an error instead of being ignored. Comments and blank lines should be skipped silently, whatever text they contain.

Right now `Run` calls `Parse(line, arguments)` inside the try block first. Only then does it look at the returned command to decide whether the line is empty or a "#" comment. So every comment line pays the full parse cost, and any exception `Parse` throws on free-form comment text lands in the catch and gets printed as an error. That probably happens with stray quotes or an odd argument syntax. The skip check is right, but it runs too late.

I'll work out whether to skip from the raw line before parsing. I take the first space-separated token of the trimmed line, then parse and build the argument dictionary only when that token is non-empty and does not start with "#". `Execute` then gets the command `Parse` returns, so parsing still decides the real command. One side effect is that the token is now computed outside the try, so a null `line` would throw out of `Run` instead of being reported. It is worth checking whether callers can pass null. A test should check that a "#" line with unparseable content and a whitespace-only line both produce no error output, and that normal commands still execute with their arguments.